Saving a project can write the wrong universe definitions: the save loop runs over the shared universe list but reads entries from a different list. Reading a save line with an empty file name, File "", drops into the error path instead of giving an empty path. Reset also keeps the old title, so a new project inherits it. Saving, loading and resetting should all round-trip cleanly.

In both save paths the loop bound and null check use General.Universes, but the body reads Universes.ElementAt(i), which is this class's own list. If the two lists differ, the save writes stale universe text or indexes past the end. I make both the Index > 0 filter and the Text read use General.Universes, matching the loop. For the SAVE line, splitting on '"' with RemoveEmptyEntries removes the empty piece for File "", so index 1 probably does not exist and the parse ends up in the catch. Splitting with StringSplitOptions.None keeps that empty piece, so index 1 is the path, or an empty string. A normal quoted path still sits at index 1. I fix the comment to match. Reset clears Cells and sets Group, but it leaves TITLE alone. I set it to "" there as well.

Tests should check three things. A save after editing General.Universes writes exactly the universes with Index above 0. SAVE 10 File "" gives an empty BIN with BIN_CYCLE 10. After Reset, TITLE is empty.